Across the emulator, the hardware model is picked by comparing `HWMode` (and `HardwareMode`/`_hardwareMode`) against bare integers: 0 for the 48K, 1 for the 128K, 2 for the +2, 3 for the +2A, 4 for the +3. In the contention and port-timing code especially, a reader has to remember what each number means, and a wrong digit would go unnoticed. Every such check should name the machine it means, with behaviour unchanged. That makes the per-model memory-contention and I/O-timing rules readable and harder to get wrong when models are added or the code is reorganised.

In this file, the memory contention routine and the two I/O timing switches branch on `_userSettings.HWMode` with `case 0` through `case 4`. For 0 the contended range is 0x4000–0x7fff and the delay comes from `CalculateDelayULA`. Cases 1 and 2 also contend 0xc000–0xffff when bit 0 of `memorySection3BankIndex` is set, using the ULA delay too. Cases 3 and 4 contend that top range when `memorySection3BankIndex >= 4` and, in the memory routine, use `CalculateDelayAmstrad` for 3. In both port switches, cases 3 and 4 just add 4 periods. The logic is sound; the trouble is that the only clue to which machine a case covers is the number itself.

I want each case label to name its model through the `HardwareType` enum. The setting stays an int, so each label casts: `(int)HardwareType.Spectrum48`, `Spectrum128`, `SpectrumPlus2`, `SpectrumPlus2A`, `SpectrumPlus3`. The casts are constant expressions, so they are legal case labels and compile to the same values. This only works if the enum members have exactly the values 0 to 4, in that order. I need to confirm that in the enum's declaration, or set the values explicitly, before relying on it.

I could also change `HWMode` to the enum type, which would remove the casts. That change touches settings persistence, the UI binding and snapshot code, and it changes the type that callers see. Keeping the int and casting at each comparison is the smaller, behaviour-preserving step. I also leave alone the repeated bodies, where the 128K and +2 arms are identical and the +2A and +3 port arms are identical. Merging them would be a separate refactor and would blur the comparison before and after.

The same numbers appear in other places, and those have to change together, or the codebase ends up half-converted. They include the port write decoding for 0x7FFD, 0x1FFD, the AY register select and the +3 disk port, and the port read paths for the AY and the +3 disk status and result. They also include the floating-bus `> 2` checks, `In48KBasicMode`, the snapshot bank arrangement, the settings getter that returns 0 when `HWMode >= 3`, and the CPU's `Internal` contention bypass. Ordering comparisons need care. `> 0` becomes `> (int)HardwareType.Spectrum48`, `> 2` becomes `> (int)HardwareType.SpectrumPlus2`, and `>= 3` becomes `>= (int)HardwareType.SpectrumPlus2A`. Each of these depends on the enum keeping the models in order, so I'll add a comment to the enum saying that order matters. A search for any remaining literal comparisons against the hardware mode is still needed.

Edge cases: an out-of-range `HWMode` value still matches no case, so it adds no contention and no port periods. That behaviour stays exactly as it is today. The non-contended branches that add 4 periods also keep their values.

For tests, I'd pin the enum values to 0–4 and check the contention delays for each model directly. For every model, an address in 0x4000–0x7fff should be contended. For 128K and +2, 0xc000 with an odd bank should be contended and with an even bank should not. For +2A and +3, the top range should be contended only when the bank index is 4 or above. I'd also check the T-states added per port access for each model: 4 on +2A and +3 regardless of the port. These are the results that must come out the same before and after the renaming.